Several game scripts carry redundant casts and doubled member access, such as `transform.transform.position` in the UFO movement script. These read oddly and hide intent. The wanted outcome is to tidy them into plain, direct expressions with no change in behaviour.

In the UFO mover, both the movement guard in the update path and `Distance()` read the UFO's position through `transform.transform.position`. A Transform's `transform` property returns the same Transform, so the extra hop does nothing. The guard compares the target's position to ours, and it still relies on exact equality because `MoveTowards` lands exactly on the target. I collapse it to `transform.position` in both places. The vector comparison, the `!beam` and `aliencounter == 0` checks, and the subtraction order in `Distance()` all stay as they are, so the tilt and look rotation built from `relativePos` should come out identical.

The same tidy-up goes through the sibling scripts. The `(Object)spawn` check becomes a plain `if (spawn)`, since UnityEngine.Object's implicit bool already covers null and destroyed objects. The `(GameObject)` casts on `gameObject` and `hit.collider.gameObject` go away too. None of this should change runtime results. The check is that the UFO still stops when it reaches the target and still heads the same way, and that the sight tests still treat objects tagged Level as blocking sight.